Two tests in the Modbusbutton3 test class each set up the same owner registration on the data collector: the same email, cloud password, plant name "Rooftop", country "Germany" and time zone "GMT+1". One sets it directly on the collector, the other in a lambda passed to OpenNetwork. This duplication can drift. I want a single definition of the owner registration that both tests share, with test behaviour unchanged.

Right now the internet-connection test assigns Email, CloudPassword, PlantName, Country and RegistrationTimeZone on phone.Devices.DataCollector after OpenNetwork returns. ScreenAnswersWhileTheScanWaitsForTheFirstRouter assigns the same five values inside an inline lambda handed to OpenNetwork. If someone changes one (say a new password rule), the other silently keeps the old value and the two scenarios stop describing the same owner. I'll move the assignments into a static helper next to the existing Phone helpers, taking a Devices.DataCollector, with a short doc comment naming the plant and country. Its signature fits what OpenNetwork already accepts, so the second test can pass the method group directly, OpenNetwork(RegisterOwner), instead of a lambda. The first test just calls it on the collector.

I'm not bundling these values into a data object or giving OpenNetwork a default that registers the owner. Other tests probably open the network without registration, and a default would change what they see. Timing must stay the same in each test: the first still registers after opening, the second still registers through the OpenNetwork callback. The values are copied exactly, so no test assertions change. Running the existing tests is enough to show nothing broke. No new test is needed.